In the tool-assembly export screen, choosing a partner's tile in the partners grid does not give the right result. When the user picks the shop floor viewer's tile, the export should be queued straight away as a task, with no further settings or an export tap. That way partner exports take one step. The existing Custom export path must keep working as it does.

The scripted UI test today walks through the Custom tile only. It chooses partnersGrid 2, sets the 3D collision spinner, taps export and checks the task manager. At the end the user has exactly one task, "Custom: 2 tool assemblies, SingleToolFile (STL, DXF)". Partner tiles such as the shop floor viewer at index 0 should behave differently. Picking one should queue the export at once with that partner's preset, not open the settings form. I give the partner a fixed preset rather than send it through the Custom form, because the point is that partners need no choices from the user. Most of this work is in the export view model and the partner definitions, which still need a look. The test script is only the proof.

I extend the script after the final "back" and reopen of the export menu with "choose partnersGrid 0" and "wait 6". The user should then end with two tasks. The Custom one stays first with its exact message. The second starts with "Shop floor viewer: 2 tool assemblies, ". I check only the prefix, because the file-format suffix depends on the partner's preset and that may change. The shared assertion still has to hold: both tasks keep the title "Bracket" and the file name "Bracket.zip". The test should also show that the order of tasks is stable.